The reflection loop that gathers leaderboard IDs from every game view model uses names such as gameViewModels and gameViewModel for what are really Type objects. This misleads readers into thinking they hold view model instances. The names should say they are types.

The code collects every type in the assembly of GameBaseViewModel that is a subclass of it, stores them in an array called gameViewModels, and loops over them as gameViewModel. It then calls GetProperty("AvailableLeaderBoardIdDictionary") on each and reads the value with GetValue(null), which only works because each item is a Type and the property is static. With the current names, a reader could easily believe these are live view model objects and misread the GetValue(null) call. I rename the array to gameViewModelTypes and the loop variable to gameViewModelType so the names match what they hold.

This is a rename only. The filter, the property lookup and the null handling of dictionaryObj stay as they are, so behaviour does not change. I still need to check the rest of the loop body for any later uses of the old loop variable and rename them too, or it will not compile. No new test is needed beyond the existing ones still passing.